When the dungeon start screen opens for a daily dungeon, the remaining-chances label shows the play count for a normal dungeon group, which is the wrong number. Daily dungeons should show the shared daily dungeon play count, so players see how many daily attempts they have actually used.

Right now the ChanceLeftLabel branch always reads m_DungeonData.m_DungeonPlayCount indexed by pInfo.m_Group. It then formats that value into the BossStage_RemainCount text with 5 as the second argument. That lookup suits normal dungeons, but a daily dungeon should show JCNetworkManager.Instance.m_DailyDungeonData.m_DailyDungeonPlayCount instead. The class already has m_bDailyDungeon, so I can pick the source with a ternary on that flag. A separate daily label or text key would be more than this needs. I cast both sides to int because the field types probably differ.

One edge case matters. On the daily path the group index no longer touches the normal array at all. A daily dungeon whose m_Group is out of range for m_DungeonPlayCount therefore won't be indexed. I'm updating the comment to say this. The normal path still has no range check, and its comment keeps that precondition.

A test should open the UI with m_bDailyDungeon set and check that the label shows the daily count. It should also check that a normal dungeon still shows the count for its group.